The on-device test helper can't see everything the new sign-in job tests need to check. Whatever the app writes to its console (standard error) is thrown away, so a test can't confirm that something like the registration skip was tracked. Reading a command's output only finds the first time that command ran, so a test can't inspect, say, the second press of the register or login button. Tests need both, and a command's output must still end cleanly when it is the last one run.

Right now `Run` starts the device process, drains standard error with a handler that does nothing, and returns only `output.Result`. `After` finds the first "> command" line and cuts up to the next prompt, or to the end of the string if there isn't one. The sign-in tests want to assert on tracking messages the app logs to its console. They also repeat commands: a register click that gets refused, then one that succeeds, or a wrong-password login followed by a good one.

I'll collect the error lines in a StringBuilder, locking it because the handler runs on another thread. Then I'll append them after a fixed marker in the string `Run` returns. Keeping a single string means every existing caller and `After` keep working, where a tuple or a new type would not. Before reading the console text I call `WaitForExit()` with no timeout, so the asynchronous error events are flushed first. I'll expose the marker as a public constant so tests can slice out the console section themselves.

`After` gets an optional occurrence, counting from 1. It repeats the search from just past the previous match, and the default keeps current callers unchanged. Since the console section now always follows the output, the last command's slice has to stop at the marker instead of running to the end of the string. Otherwise console lines would leak into assertions. The tests should check a second occurrence, such as the second register click opening MainActivity, and find a tracking call only in the console section.